Printing reports fails whenever the application is started from a folder other than its own. This covers the expired item report, the return bill statement, and the other Crystal Reports. The .rpt files are found relative to wherever the process happens to be launched, for example from a shortcut with a different "Start in" folder. When that folder is wrong, the report can't load and the user only gets an error message. Reports should open no matter how or from where the program is started. The .rpt files stay two folders above the program's own folder, as they are today.

In this file the expired item report is printed from two places, and the return bill statement from a third. Each one calls `objrpt.Load` with a bare relative path such as "../../ExpiredItemReport.rpt". A relative path is resolved against the process's current working directory, not against the executable. So the load only works when the working directory happens to be the program's folder, which is typical when launched from the IDE or by double-clicking the exe. Launching from a shortcut, another process, or a different console directory sends the lookup to the wrong place. The enclosing error handling then turns the failure into a message box or swallows it.

The least invasive fix is to anchor the same relative path to `AppDomain.CurrentDomain.BaseDirectory` using `System.IO.Path.Combine`. The "../../" segments stay inside the combined string and resolve from the application base. That keeps the existing layout expectation, with the .rpt two levels above the binaries, so nothing about deployment changes. I could move the reports next to the exe or embed them as resources, but that would change packaging and the build. I could also call `Directory.SetCurrentDirectory` at startup, but that would silently affect every other relative path in the application. Anchoring only at each load call keeps the change local and predictable.

The same pattern appears across many forms: order lists, sale history, average discount, charge account statement, doctor and customer masters, and inventory in hand. All of them need the identical treatment, and the comments that describe working-directory resolution need updating. A quick search for remaining `.Load("../../` calls should confirm none are missed. A test should start the application with a working directory different from its base directory, print each report, and check that it loads.